When one Save both deletes a row and adds or edits others, the audit trail gets mixed up. Rows handled after a deletion can be stamped with the deleted row's old transaction, and one transaction's log entries never get the user and source details. Each transaction should keep its own ID and be fully attributed, so the audit trail shows who did what.

Right now Save takes a fresh `AuditTrailLog.UniqueID` and stamps it as `TransactionID` on added and modified rows while it walks them with `Rewind`/`MoveNext`. For a deleted row, though, it overwrites that same variable with the row's original `TransactionID` so that the delete entry can be found. Any added or modified row visited after that inherits the old transaction ID, so it is not logged as a separate change. After `base.Save()`, `UpdateLogEntryWithUserDetails` runs for only one ID, and the entries of the other transaction keep no user details.

I'll keep the deleted row's original ID in its own variable and leave the new ID untouched. After saving I update the new transaction, then the deleted one, but only when the two IDs differ, so nothing is updated twice. The same pattern is probably in the other entity Save methods and needs the same fix. A test should add a row, mark it deleted and add another in one Save. It should check that the two transaction IDs differ and that the user details reach the entries of both transactions.